On the device details form, several field labels are cut off. "U-Ausgang", "L.-Quersch. (mm²)", "Anzahl Leiter" and "Nächste Prüf." do not fit in their single-line label area, so the lower part of the text, or a wrapped second line, is hidden. Users cannot reliably read which value belongs in which field. All of these captions should be fully readable, while keeping the existing two-column layout and field order. The rows below them should move down so that nothing overlaps, from cable cross-section through test date, next test and remark.

Every label in this part of the form uses bold Arial 8 and has a fixed height of 19, with widths of 115 on the left column and 85 on the middle column. The rows sit at about 20-pixel intervals: the U-Ausgang row at y 143, the cross-section and conductor count row at 163, the test date row at 184, next test at 204/205, and the remark at 225. That spacing leaves room for exactly one line of text. Captions like "L.-Quersch. (mm²)" in 115 pixels or "Anzahl Leiter" and "U-Ausgang" in 85 pixels are at the limit of a single bold line. They probably wrap or render taller than 19 pixels on the target display, so the bottom of the text is clipped.

I could shorten the captions or make the labels wider. But the column positions are tight. The text boxes start at x 120 and 255, right after the labels, so widening would push the whole grid sideways. Renaming the fields would change terms users already know. The smallest fix is to give the affected labels room for a second line. So U-Ausgang, L.-Quersch., Anzahl Leiter and Nächste Prüf. get a height of 26 instead of 19, and their widths stay the same. I leave the Prüfdatum and Bemerkung labels at 19 because their text is short enough.

Taller labels mean the rows beneath have to move, or they will overlap. The cross-section row starts below the 143 row plus 26, so its label and text box move to 170, together with the conductor count label and text box beside it. The date row then follows at 198: the Prüfdatum label and dateTimePicker_ger both move there, and the picker keeps its height of 20. Next test moves to 219 for the label and 220 for the read-only text box, keeping the existing one-pixel offset between them. The remark label and its multiline text box move to 247. The text boxes keep their height of 19, so they sit at the top of each taller row, level with the first line of the label. I keep every x coordinate as it is so the columns stay aligned.

An edge case is the bottom of the container. The remark box moves down 22 pixels, and its height is set elsewhere. I still need to check that it fits inside its panel or tab page and does not push past the visible area or sit under buttons placed below it. If it does, its height should shrink by the same amount. The left-hand label on the U-Ausgang row is outside what I am changing. I should also check whether any caption there has the same clipping problem, and whether anything sits between 143 and 170 on that side that would now collide.

Nothing in the logic changes. Control names, tab indices, MaxLength values and fonts stay as they are, so code that reads these fields is unaffected. The change is purely about geometry inside the designer initialisation.

To verify, I would open the form on the target screen. Each of the four lengthened captions should be fully visible, including the "²" and descenders. No label should overlap the control in the row below. Tab order through cross-section, conductor count, date, next test and remark should be the same as before. The remark box should still be fully on screen and accept multiline input.